Message classes in com.elvitix.mo.message cache their serialized size the first time it is computed and never clear it. Adding list entries or setting fields after that leaves the cached size stale, which can produce wrong lengths on the wire. Any mutation should make the size be recomputed.

Today SerializedSize checks _memoizedSerializedSize. If the value is not -1, it returns it straight away. The comment even admits that adding to Atts after the first call is not reflected. SetId, SetParamJson, SetResult and SetUid change fields that count toward the encoded size, yet they leave the cache alone, and AddAtts does the same. So if a message is sized, then changed, then written, it reports the old length. Any framing that relies on that length would then be off.

The smallest fix that keeps the existing memoization is to set the cache back to -1 in every mutator. The alternative is to drop caching altogether, but that would change the cost of every size call. I'll make the same change in the sibling message classes: their Add and Set methods all share this flaw. The comments that describe the stale behaviour need rewriting too. A test should call SerializedSize, then AddAtts or SetParamJson, and check that the new size matches a fresh computation.